The code that fills the top toolbar's source-IP box uses a local variable called `dummyIPAddress`. The name suggests a placeholder, but the value is the real default source address from the block configuration. It should be renamed so readers understand what the value is.

Here the code takes the stored source IP value and turns it into bytes. It reverses the bytes into network order, as the existing comment explains, so 0xC0A80001 shows as 192.168.0.1. It then builds an `IPAddress` from them and uses its string form for `toolStripTopEditSrcIP.Text`. The local is called `dummyIPAddress`, which suggests a throwaway or fake value. It is actually the configured default source address shown to the user, and the next line reads `OverrideSourceIP` to decide whether that address is used for all messages or only when undefined. I rename it to `defaultSourceIPAddress` so the name matches that meaning.

This is only a local rename. The byte reversal, the conversion, and the resulting text all stay the same, and no other code refers to the local. No new test is needed beyond confirming the box still shows addresses like 192.168.0.1 for 0xC0A80001.